The admin password-reset test only exercises plain ASCII passwords. When an administrator sets a password containing non-ASCII characters, like "Grün-7", and chooses to email it to the user, we have no coverage showing that the mailed password is encoded correctly or that the user can then sign in with it. The test should cover a non-ASCII password being set, mailed in UTF-8, and accepted at login.

Right now the test resets rita's password to "first1" without emailing it, checks that the sign-in succeeds, and then only parses the SMTP log for the autogenerated case, using an inline regex over /tmp/telravio-smtp.log that takes the last "set to:" match. That leaves character encoding of the mailed password untested. If a non-ASCII password went out in Latin-1 or was mangled, the user would get a password they can't type back, and nothing would fail. I want the explicit-password path to use "Gr\u00fcn-7" with email turned on, and to assert on the exact bytes the sink logged.

The test sink writes the mail's bytes escaped, so UTF-8 for ü should appear as \xc3\xbc. I'll assert the captured value is "Gr\\xc3\\xbcn-7" and not the decoded character. That pins down the wire encoding rather than whatever the log reader happens to decode. The capture pattern [^\s'] still matches the backslash escapes, so I can reuse it. Because the regex is now needed twice, I'll pull it into a small mailed delegate that returns the last match's group, and use it for the generated password as well. Two later checks still refer to the old password: the sign-in right after the reset, and the one expecting /Login.aspx after autogeneration. Both must switch to "Gr\u00fcn-7", otherwise the rejection check passes trivially.